The portal doors at the end of a level have no test coverage. This covers both the ordinary portal door, which leads to the map screen, and the last portal door, which leads back to the keep. We need a test confirming that walking into either door disables player input and loads the correct next scene. It must also confirm that the player's current health and mana are written to the save file, so progress isn't lost between levels.

The class already has prop tests in the same style. They build a floor, place a trigger box, start the player, move with Tap, and check the result, such as the entrance animator's "Activated" flag. Neither PortalDoorControl nor LastPortalDoorControl has such a test. Both should behave the same apart from the destination, so one parameterised Theory fits better than two copies. Its InlineData gives the door type and the expected scene name: "Level_Show_Map_Scene" for the normal door and "TheKeep_1" for the last one. I add the component by type and set its public nextLevelNumber field through reflection. This should probably work for both classes, but I still need to check that each exposes that field. The door also gets an AudioSource, since the controls probably play a sound on entry.

The test sets HealthManager playerHealth to 60 and manaHealth to 40. After tapping "w" it checks that ActionDetector.keysEnabled is false. Then it runs for 1.5 seconds, checks the active scene, and reloads saves with SaveLoad.Load. From the last saved game it checks Level.playerHealth and Level.manaHealth, which are stored as strings. It also checks PlayerArray[0, 5], which holds 40 too, probably the mana slot. The delay assumes the door's transition finishes within that window, so the test may need a look if the timing differs.